The paged game-center service call maps failed requests to status codes differently from the unpaged overload. Unauthorized responses and HTTP statuses other than BadRequest and InternalServerError get no status code. Callers should see the same codes from both overloads so error handling behaves consistently.

In the paged overload's catch for MobileServiceInvalidOperationException, only two statuses get a code today. BadRequest becomes ApiStatusCode.BadRequestError and InternalServerError becomes ConnectionError. Everything else, including Unauthorized, leaves statusCode at whatever it held before the try. The existing comment says outright that this differs from the unpaged overload. That means a 401 from the paged call probably never reaches the re-authentication handling that the unpaged path triggers, and other failures such as 404 or 503 probably look like no error at all.

I'll match the unpaged overload. BadRequest stays BadRequestError, Unauthorized maps to UnAuthorizedError, and a final else turns every other status, InternalServerError included, into ConnectionError. I prefer the catch-all over listing more specific statuses because it guarantees a failed request always carries a code. The comment should describe the new mapping. Tests should throw the exception with 400, 401, 500 and some other status such as 404, and check that the codes come out as BadRequestError, UnAuthorizedError, ConnectionError and ConnectionError.